Combat move scripts mark their animation-event fields with DorvinoProperty, but they do it in several inconsistent ways. Some pass typeof(Strings.AnimationEvents). Some pass typeof(AnimationEvents.Values). Others pass Strings.AnimationEvents.Values directly. The imports disagree too, and several are now stale. These references should all work the same way so the editor can reliably offer the animation-event list and the scripts compile cleanly.

In this file, CM_BigBearSpawnEnemies and CM_BreakWeapons both use typeof(Strings.AnimationEvents). Other move scripts use typeof(AnimationEvents.Values) behind a namespace-style using of dorvino.code.game.Strings, or they pass Strings.AnimationEvents.Values as a value. Strings is probably a class rather than a namespace, since the other scripts move to using static. That would make the namespace imports wrong and the mixed attribute arguments fragile. My plan is to give every attribute the same string path, "dorvino.code.game.Strings+AnimationEvents.Values", in nested-type notation. The attribute then no longer depends on typeof or on constant expressions. The same treatment applies to the CombatMoveNames usage elsewhere.

This file doesn't need the Strings using at all, because it qualifies the attribute as Strings.DorvinoProperty. I also want to drop the Characters and combat.actions usings, which look unused, but I still need to confirm nothing here depends on them. The property drawer has to resolve this string form, and I still need to check that. A test should pin down that the drawer resolves the string to the AnimationEvents values and lists the same options as before.